When a HotFix_Procedure is built with a type name that the hot-fix DLL does not contain, construction throws instead of reporting the problem. The "get hot fix type error" log is never reached. The procedure should log that error and come back with IsCreated false, so callers can check for a missing hot-fix procedure rather than crash. The constructor's summary should also describe this behaviour accurately.

The constructor builds the full name from Framework.HotFix.hotFixDLLName and HotFixTypeName. It fetches TargetType from the Appdomain and instantiates the type. It then invokes SetHotFix_Procedure and calls TargetType.GetMethod for OnInit, OnEnter, OnUpdate, OnLeave and OnDestroy. The null check on TargetType only comes after all of that, so an unknown name fails at the first GetMethod call and the logged error is dead code. The existing comment and the summary both admit this. The summary even claims IsCreated is false only on an instance that is never returned, which stops being true once the failure is handled.

I'll move the TargetType null check to just after the lookup and instantiation, before the Invoke. It will log "get hot fix type error", set IsCreated to false and return. Wrapping the GetMethod calls in a try/catch would hide other faults, so an early exit is the cleaner fix. The TargetILTypeInstance null check stays where it is. Whether Instantiate itself copes with an unknown name still needs a look, since it runs before the new check. The summary should say an empty name still throws, and that IsCreated is false when the DLL has no such type. A test should build the procedure with an unknown name such as "NoSuchProcedure". It should assert that IsCreated is false and that the type error is logged.